The Snow Queen boss AI no longer compiles. It calls `Destroy` as if the class were a Unity component, but its base AI class is not one. The build needs to work again, and the blizzard effect and any item already on a board tile must still be removed as before.

`BaseAI` is built through a constructor that takes an `EnemyView`, so it is a plain class and not a `MonoBehaviour`. A bare `Destroy` call in `AIBossSnowQueen` has nothing inherited to bind to. There are three such calls. One removes the blizzard object once its coroutine loop ends. The other two remove `board.CurrentItemOnTile.gameObject` before a blockable or new item is placed. I could make `BaseAI` derive from `MonoBehaviour`, but it is created with `new` and owned by the enemy view, so that would change far more than this file.

Calling the static `Object.Destroy` keeps the behaviour the same, and the null checks on `CurrentItemOnTile` stay as they are. I need to check the file's usings. If `System` is imported, `Object` becomes ambiguous and must be written as `UnityEngine.Object`. To verify, the project should compile, the blizzard should disappear after its loop, and the old tile item should be gone before the new one is initialized.